The SilverUserAccessToken class still carries ODataType and Trace properties that no longer belong on an access token. They are set in the constructor and copied from one token to another, which keeps dead state around and suggests these values still matter. Drop them from the token while leaving the constructor's parameter list unchanged so existing callers still compile.

Today the constructor assigns oDataType to ODataType and trace to Trace alongside BaseURL, HostURL, ClientID, ClientSecret, RefreshToken and SolutionName. The copy path, which checks that source is a SilverUserAccessToken, copies both values along with the rest, including SolutionId, AuthorizationProfileId and a fresh Properties dictionary. I want both properties gone: the declarations, the constructor assignments and the copy lines.

I could also remove oDataType and trace from the constructor signature. That would be tidier, but it breaks every caller that builds a token with those arguments. So I keep the signature as is and simply stop using the two values. That leaves unused parameters, which I accept for compatibility. Before finishing, I still need to search the project for any other reads of ODataType or Trace on this type, since those would stop compiling. A test should construct a token, copy it into another, and confirm that BaseURL, HostURL, ClientID, SolutionName, SolutionId, AuthorizationProfileId and Properties still carry over. It should also check that Properties is a separate dictionary instance, not a shared one.